The EXT file-mode flags enum cannot be matched against the attribute names that 001 uses in its output, such as roth, wgrp, fdir or flink. Those names should resolve to the existing flags, so that attributes reported in 001's form can be read into the EXT model without a separate translation table.

The enum in P2CModel.Nodes.Storage.EXT names its bits descriptively, for example OtherExecute, SGID, RegularFile, SymbolicLink and UnixSocket, with the file-type bits placed above the permission bits (RegularFile = 0x10000). 001 reports the same attributes under short names like xoth, gid and fsock. Name-based parsing, such as Enum.Parse, probably fails on those. I'll add enum members that alias the existing ones, so each short name carries the same value and no bit changes. A mapping dictionary in the parser is the other option, but aliases keep the names next to the definitions, and the HFS enum is getting the same treatment.

Aliases share values, so ToString on a value may return either name. Any code that formats these flags for display still needs a look. A test should check that every alias parses to the same value as its descriptive member, and that the existing numeric values stay the same.